In the code that reads the saved login line and fills the form, the loop counter that tracks which comma-separated field is being read has a cryptic name. That makes the parsing logic hard to follow. It should get a name that says it is the field index, and the program should behave exactly as it does now.

The code reads one line from `pws` and, if the line is not null or empty, splits it on commas. It walks the parts with a counter named `sai`. Field 0 sets `SaveIDchk.Checked`: a value of "1" probably checks it, and anything else clears it. When the box is checked, field 1 goes into `Id_Box.Text` and field 2 into `Pass_Box.Text`. Any later fields are skipped. The name `sai` says nothing about this, so a reader has to work out that it is the position within the split. I'm renaming it to `split_num`, which ties it to `pwj.Split(',')`.

I'm keeping this a plain rename and not reworking the loop into indexed access on the split array. That way the logic, including the skipping of extra fields, stays the same. The trailing brace comments quote the old condition text, so I'm updating them too, or they would point at a name that no longer exists. The variable is local, so nothing outside this method needs to change. Any test should confirm the behavior is unchanged. A line like "1,id,pass" should fill both boxes. A line whose first field is not "1" should leave both boxes untouched. An empty line should change nothing.